The external-service integration tests point the Api2Cart, ZendeVo and RetailOrbit clients at local fake servers by overriding development settings. Today they do this through a reflection helper that looks up the settings class and its indexer by string name. It compiles even when a setting is renamed or removed, and it breaks only when the test runs. The Api2Cart test also covers only the v1.0 calls. It never exercises the credentials screen, which pages the catalogue and the orders by cursor through v1.1. I want typed settings overrides in these tests and coverage of that paging path against the fake server.

Right now each test calls a private SetSetting helper. It finds EntityServices.EntityDevSettings by name in the assembly that holds a2cInterface, reads the static Default property, and writes through the string indexer. The comment above it says why: the settings class is internal to EntityServices, so the test project cannot name it. Every override in these tests goes through this path, including the v1.0 and v1.1 Api2Cart base URLs, the ZendeVo API base URL and the RetailOrbit sandbox upload URL.

The problem is that the setting names are plain strings. If one of them is renamed, the test project still builds, and the mismatch only shows up at run time. More settings are going into the same class, such as a Shift4 URL scheme that production code now reads from EntityDevSettings.Default. The string approach gets worse as that happens. I would rather set each value as a typed property, like EntityDevSettings.Default.Api2Cart_BaseUrl_v1_0 = server.BaseUrl_v1_0, so that a rename fails the build.

To do that, the test assembly has to be able to see EntityDevSettings. I still need to check how best to allow that, either by exposing the settings class to the test project or by widening its visibility. Whichever I pick, the reflection helper and its comment go away, and all four call sites switch to direct property assignment. This is better than keeping the helper and adding a constant for each name. Constants would still not be checked against the real properties.

The second need is coverage. The Api2Cart test already builds a store on the fake server, adds products including a shirt and its variant, pulls orders and checks that getProductList returns 5. It never touches the credentials view model's v1.1 cursor paging, so I will add that to the same test and reuse the data already seeded. I will create an a2cCredViewModel for "store-1" and "api-1" with a cart type. Then I will initialise the product pull and call the page method until it returns false, and do the same for orders. The order assertions reach into order_products and variant_id. Those are probably v1.1 model types, so the test file needs the EntityServices.Api2Cart_v1_1.Models namespace imported.

The test should pin down a few things. After paging, the product results hold all 5 products, the same count the v1.0 call sees, so no page is dropped or repeated across cursor boundaries. Progress ends at exactly 100m. The single pulled order has one line whose variant_id matches the variant created earlier, which shows the v1.1 order shape maps the variant through. One edge case is the loop itself. If the page method never returns false, the test hangs instead of failing. That is acceptable against a fake server with a fixed amount of data, but I should remember it if a timeout shows up.

EntityDevSettings.Default is shared state, and these assignments persist after each test. Each test already sets every URL it depends on before using it, and that stays true with the typed assignments. So the order in which the tests run should not matter as long as that discipline holds.